The property-change handlers in ComPlayer take an unnamed second parameter called `arg2`, so readers can't tell what it carries. The parameter should be named for the object id it holds, so the callbacks read clearly and match the listener registrations.

The handlers OnActionChange, OnSpeedRateChange and OnConstellationCallOutIDChange each take a PropertyData.Property and a uint named `arg2`. They are registered through PropertyObserverManager.AddListener keyed on `_agent.objId`, so the uint is very likely the id of the object whose property changed. I infer that from the registration and have not confirmed it in the manager. OnConstellationCallOutIDChange forwards the value to OnApprChange, so inside that body the name `arg2` hides what is being passed on. I'm renaming the parameter to `objId` in all three signatures and at the forwarding call. That is purely cosmetic, because the delegate binds by position. It sits alongside a similar cleanup in UIPanelBase, where the tween local `num` becomes `tweenValue`.

There is no behavioural change. The null-property guards and the hero/UI checks stay as they are. I still need to check two things before renaming. First, no local or field called `objId` inside these methods would be shadowed or collide. Second, OnApprChange and any other handlers with the same pattern, if they still use `arg2`, are probably worth aligning too. Nothing new needs a test, and a compile is enough to confirm the rename.